The Biosmart driver has several gaps. A person whose access has already expired is still pushed to the hub as an employee during a full people upload, when only active, unblocked people should be. Adding a brand-new person through an incremental update, with no previous record, does not reliably create the employee. When the hub rejects a call because its session token has expired, the driver fails instead of logging in again and retrying. And loading the Biosmart module registers services even when its configuration section is absent. Each of these should behave sensibly.

The upload test already covers a blocked holder (p2) being left off the hub: after the upload and the follow-up update, only p1 remains as an employee. An expired holder should be treated the same way. The person's Properties carry an expiry date next to the blocked flag, so the filter in the consumer probably needs to compare that date with the current time. The test helper Holder only ever passed null for that slot, so I add an optional expired parameter and a p3 whose expiry is a day in the past. The existing count of 1 then shows p3 was filtered out. I also extend the same test with an Update whose old value is null and whose new value is a fresh p4. That pins creation, and the count should move to 2.

For token expiry, the driver presumably caches the token from its first login and reuses it. When the hub answers that the token is no longer valid, the call should log in once more and repeat the request. It should not loop forever, and a second refusal should still surface as an error. The fake hub needs a way to invalidate issued tokens. The test then checks that a download still returns the single expected key, 1001.

The DI module should look for its settings section and do nothing if it is missing, so a host that does not use Biosmart is untouched. The test builds an empty configuration, runs ConfigureServices on a new ServiceCollection, and asserts the collection stays empty. I still need to check which section name the module reads, and that no registrations happen before that check.